The HDR conversion panel sends saturation commands to the wrong unit. It currently routes them to the camera head (CHU) when the camera is powered off and CHU saturation is enabled, and to the CCU when the camera is on. That is backwards: the camera head can only take the command while it is powered on. Saturation should go to the CHU only when camera power is known to be ON and CHU saturation is known to be enabled. In every other case, including unknown power, it should go to the CCU. Otherwise operators' saturation changes are lost or land on the wrong unit.

The panel picks between CHU and CCU with the same four-part test in several places. It checks that CameraPower.m_valid is set and CameraPower.m_value equals CameraPowerStatus.OFF, and that ChuSaturationEnable is valid and true. The comment above the first copy states the same rule: power OFF with the flag true goes to CHU, while power ON or unknown goes to CCU. So the comparison and its description agree with each other but not with the hardware. Sending to a camera head that is switched off cannot work, and a powered head with CHU saturation enabled never receives the command. The cause is simply the wrong power value in the comparison.

The fix is to compare against CameraPowerStatus.CAMPW_ON in all four copies. These are the one in Saturation_ChangeRel, the one evaluated at send time that mirrors it, and the two in the AllOn and non-AllOn reset branches. I also rewrite the comment so it describes the ON rule. I use CAMPW_ON rather than some other "on" name because the mode panel's power toggle is being moved to CAMPW_ON in the same effort. That keeps one spelling for "camera is powered" across the panels. The repeated condition begs to be pulled into a shared helper. I am leaving it inline for now so that this stays a pure behavioural correction and each call site still reads the same as its neighbours. The four copies have to stay in step, though, so I must not miss one.

For edge cases, an invalid CameraPower still falls to CCU, as does an invalid or false ChuSaturationEnable. Any power status other than CAMPW_ON, such as off or whatever intermediate states the enum holds, also goes to CCU. That is the conservative direction. In the deferred-send path the test is evaluated at the moment of sending, so a power change between the user action and the send is still honoured. The Connect and camera-number guards in front of these tests are unchanged. Whether other panels make the same routing decision with OFF still needs a look.

A test should pin down the truth table. Power valid and CAMPW_ON with the flag valid and true should route to CHU. Power OFF with the flag true should route to CCU. Invalid power should route to CCU. Power ON with the flag false or invalid should route to CCU. The test should cover both the relative change path and the reset path with and without AllOn, so that no copy of the condition diverges.